The quarterly tax-invoice summary screen (frmSEG005) is to be shared with a sibling screen, the 계산서 분기집계 (frmSEG006), which needs the same layout and behaviour but its own data. Today the screen hard-codes its own identity: the registry key for window position and size, the MDI tab it removes on close, the print and Excel title, and the service it reads rows from. A screen built on it would save its settings over frmSEG005's, close the wrong tab, print the wrong title and show the wrong rows. Each screen built on this code should keep its own settings, tab, title and data.

Today frmSEG005 stores its window state under a constant REG_ROOT that ends in "frmSEG005". On FormClosed it calls RemoveMenuTab("FRMSEG005"), and a comment there warns that this literal must match the key kept in Tag. The F9 and F10 keys and the print and Excel buttons all pass the literal "세금계산서분기집계" to GridReportHelper. ProSearch reads rows either from SalesService.GetTaxInvoiceQuarter, when QuatafenApiClient is not logged in, or from GetTaxInvoiceQuarterAsync on the client. That all works while frmSEG005 is the only form using this code. The plan, though, is for frmSEG006 to derive from it (and likewise frmSEG010 from frmSEG009 and frmSEG015 from frmSEG012), and every one of these hard-coded points would make a derived screen act as frmSEG005.

One option is to copy the whole form into each sibling and edit the literals. That duplicates a large amount of grid and layout code that is meant to stay the same, so I'd rather make the few points that differ overridable. The registry key becomes a property built from GetType().Name. For frmSEG005 itself the key stays exactly "SOFTWARE\QUATAFEN\SETTINGS\frmSEG005", so settings users already have saved are still found. A subclass gets its own key without overriding anything. Since REG_ROOT is no longer a const, I need to check that nothing uses it where a constant is required; within the class it is probably only read in LoadSettings and SaveSettings.

For the tab I plan to call AppGlobals.ProgIdOf(this) instead of the "FRMSEG005" literal, so the key comes from the form instance rather than being written twice. I still need to confirm that it returns exactly the uppercase key that the menu puts in Tag. If it doesn't, closing the form leaves a stale tab, which is the mismatch the old comment warned about.

The report title becomes a protected virtual ReportTitle with the current text as its default, and all four print and Excel call sites use it. The data access splits into two protected virtual methods, LocalQuarter(SalesService, LedgerQuery) and ApiQuarter(LedgerQuery). This keeps the logged-in check and the creation of the SalesService in the base class, so a subclass only swaps out which call each branch makes, and frmSEG006 can point them at its own calls for 계산서 rather than 세금계산서. The row type stays InvoiceQuarterRow, so whatever frmSEG006 reads must fit that shape; that is worth checking when the subclass is written. frmSEG009 and frmSEG012 get the same treatment: a GetType-based registry key, ProgIdOf for the tab, a ReportTitle, and an overridable fetch (FetchMonthly for frmSEG009, QuarterRows for frmSEG012).

A test should open each derived screen from the menu and press 조회, then check that the grid shows rows from that screen's own service. The only reliable way to prove that is to insert a row for the day that only the derived screen's query reads. For frmSEG006 that is a WJ240 row with amounts 5,000 / 0 / 5,000, and for frmSEG009 a WJ230 row with 7,000 / 700 / 7,700. The grid should then show those values rather than the base screen's data. The existing FRMSEG005 case must keep passing unchanged, which shows the defaults still match the old behaviour.